The collection view control, like several other controls in the asset library, reaches the view model through TypedInterface but still casts it to a base view-model interface before raising events: RaiseScrolled, RaiseMovedForward, RaiseMovedBackward and RaiseLastItemReached. These casts are noise, hide the real type of the view model, and could fail only at runtime if the hierarchy ever changed. The wanted outcome is that TypedInterface is used directly for these calls, with the same events raised at the same moments, so the code reads plainly and a type mismatch shows up at compile time.

Today the scroll-change handler, the animation-completion handlers and the end-of-scroll check all take TypedInterface and cast it before calling an event raiser. They cast to IFWAbstractIndexCollectionViewVM for RaiseLastItemReached, to IFWAbstractScrollCollectionViewVM for RaiseScrolled, and to IFWAbstractWithoutFocusCollectionViewVM for RaiseMovedForward and RaiseMovedBackward. The code already reads TypedInterface.Axis directly with no cast, so the typed property does expose the collection view model's own surface. The casts are probably left over from a time when TypedInterface was typed more loosely.

The need is readability and compile-time checking. A direct cast throws an InvalidCastException at runtime if the object does not implement the target interface. A direct member call is checked by the compiler, so if the typed view-model type did not inherit one of these raisers, the build would fail right away. I take TypedInterface's declared type to be a collection view-model interface that inherits from all three base interfaces. That still needs a look at its declaration before I rely on it. If it is not so, the call sites do not compile, and that is the signal I want.

I could keep the casts but turn them into safe as-casts with null checks. That would add branches for a case the type system should rule out, so calling through TypedInterface directly is better. I am not touching the logic. The null guards on TypedInterface stay as they are. The direction check still compares HorizontalOffset or VerticalOffset against m_dLastScrollOffset with strict less-than and greater-than, so an unchanged offset raises nothing. NotifyLastItemReached still runs after RaiseScrolled, and the order in the animation-completed handlers (RaiseScrolled, then the direction event, then NotifyLastItemReached) is preserved. One edge case to confirm: if any base interface hides a member with `new` rather than inheriting it, a direct call could bind to a different method than the cast did. I need to check this for each of the four raisers.

The same cleanup belongs in the sibling controls. The activity control uses `TypedInterface as T` where TypedInterface is already T. The container control casts TypedInterface to IFWContainerVM, casts new view controls to IIFWServicesClient to set ServicesLocator, and casts view to IFWAbstractViewVM. Those should all become direct assignments. Other controls in the project probably carry similar casts and should be swept in the same way.

Behaviour should not change, so the tests should pin down the events. Scrolling horizontally and vertically forward and backward should raise RaiseScrolled plus exactly one matching direction event. Scrolling with an unchanged offset should raise no direction event. Scrolling to the end should raise RaiseLastItemReached once. Each animation completion should raise its events in the same order as before, and nothing should be raised when TypedInterface is null.